The capacity maintenance form in GarsaLin has several fragile spots. If an area combo box gets an empty list, the form still tries to select the first entry and fails while opening. If the capacity table cannot be loaded and the lookup returns nothing, the grid binding and the copy-between-areas action crash instead of showing an empty result. When changes are saved, the reported success only reflects the last row processed, so an earlier failed add, update or delete can be reported as a success. The form should open and run with no data, and saving should only report success when every row was saved.

Right now both area combo setups, for cmbArea and cmbAreaDis, bind a list and then set SelectedIndex to 0 without checking anything. If the list is empty, that index is out of range and an exception is thrown while the form loads. The fix is to select the first entry only when Items.Count is above zero. That is what the existing comments describe: selecting raises SelectedIndexChanged, which sets areaId and rebinds the grid, or sets areaIdDis. With an empty list, none of that runs, so the area ids probably keep their defaults. I still need to check that BindBreaker and the copy action can cope with that.

In the grid binding and in the copy logic, the code calls IdusCapacityHelper.GetAll() and then clones the result straight away. The null check only comes after the clone, so a null result throws before the check is reached. I will make the clones conditional so that temp and temp2 become null when result is null. The later code is already inside the `if (result != null)` block. I'm not moving the clone inside that block, because temp and temp2 are used after it, probably for binding or copying. Whatever consumes a null temp further down still needs a look so that it either binds nothing or shows a message rather than failing somewhere else.

The save loop starts with result set to false and overwrites it on every row. The final message therefore reflects only the last row, and a batch with an early failure followed by a success looks like it worked. I will start result at true and combine each Add, Update and Delete into it with a logical AND. This turns result into "all succeeded". Because `&=` on bools does not short-circuit, every row is still attempted, which keeps the current behaviour of processing the whole batch instead of stopping at the first error. A side effect is that an empty dtChanges with no rows now ends as true. That seems right, because nothing failed.

Tests should cover these cases: opening the form with empty area lists does not throw and leaves no selection; GetAll returning null gives an empty grid and no crash in either the bind or the copy path; and a batch where the first row fails and later rows succeed reports failure while every row is still attempted.